When the program starts and the "ads" file already exists, or right after first-time registration finishes, the start form opens the wrong follow-up window (Form2). Both paths should open Form1 instead, so users reach the intended main screen.

Form4 acts as the start form. When Dir(FileName, FileAttribute.Normal) finds the file, it builds a Form2, shows it modally and then disposes itself. The registration branch is similar: after the message box with the password, it creates a Form2 named ff, shows it, and then copies TextBox4.Text into ff.TextBox7. Both paths should lead to Form1, so I am changing the type in both places and updating the comment above the first branch so it names the right form. I am keeping the rest as it is: the modal ShowDialog, the Try blocks and Me.Dispose after the first dialog closes.

The second path needs care. It writes to ff.TextBox7 after the dialog has closed, so Form1 has to expose a TextBox7 for this to compile. That still needs a look. So does whether any other code expects Form2 at this point. A test should cover both entry paths, with the file present and after registration, and confirm that Form1 is the window that appears.